The grid view code in the framework refers to its column-definition IDs (implied volatility, instrument group, strike price, description, BPL, M2M book P/L, enter-by, percent change, theoretical) through a constants type in the EltaDor.Utility namespace. That reference is no longer available to the framework, so the views cannot build. I want these column checks to compile against IDs the framework owns, with the same behaviour on every screen: options watch, option chain, market watch heat map, admin messages, message log and net position colouring. Without this the affected grids cannot be built or shipped.

Right now the cell-rendering code decides special handling by comparing each ColumnDefinition.ID against an int cast from EltaDor.Utility.Constants.FieldColumn. Examples: OptionsWatch swaps the implied-volatility column for the theoretical one and later marks it BUY or SELL. The market screens show a fixed "|" for the instrument-group column. OptionChain falls back to the LTP when the strike price is empty or non-positive. AdminMessages and MessageLog reformat the description text. NetPositionIntegratedForm colours BPL, M2M book P/L and the literal ID 3062. MarketWatchForm applies the heat map on percent change. Every one of these checks depends on that single external enum.

The problem is the dependency itself. The framework can no longer resolve EltaDor.Utility.Constants, so every one of these expressions breaks the build. I could add back a reference to the utility code. But the framework already has its own Constants class under EltaDor.Framework.Services, and that is probably the better home for IDs only the framework's grids test. So I am adding a FieldColumn enum there and pointing the view at Constants.FieldColumn.

I am using the short name Constants and not a fully qualified path to the new location. Every condition here is already long, and the short form keeps them readable. It does rely on the view file resolving Constants to the services class, so I still need to check the using directives. I also need to confirm that no other type named Constants is in scope and makes the name ambiguous. The other files in this same cleanup take the same approach. One drops the Helper namespace prefix from ColumnDefinition. Another points TradeHelper at its Util namespace. The market picture code moves to the _marketPictureViewname field.

The values need the most care. The behaviour only stays the same if each enum member has exactly the ID the column mapper and TradingObject produce. Strike price, option type and enter-by are 384, 385 and 627. The mapper-specific IDs run from 3301 to 3308. If any of these is wrong, the special handling silently stops matching and the code still builds. The hard-coded 3062 in the net-position check stays a literal; I am not touching it. The casts to int remain, because ID is compared as an int. In the OptionsWatch path, IndexOf for the theoretical entry can return -1 and the indexer then throws. That is existing behaviour, and this change does not alter it.

Anything else that still names EltaDor.Utility.Constants.FieldColumn has to move to the new enum as well. The comment says the column mapper also uses these IDs, so it probably refers to them too and needs a look. Whatever else used the utility reference should be found by the build once that reference is gone.

A test should render cells for each form name with a column of each ID. On the market screens an instrument-group column should show "|". On AdminMessages a description "Info : a\nb" should become "a, b", and on MessageLog newlines should become ", ". An OptionChain strike of zero should fall back to the history LTP. A MarketWatchForm percent-change column with the heat map enabled should reach SetColor. Pinning each enum member to its numeric value guards against the silent mismatch.